In the block display configuration wizard, the cancel flag is called `oosFlg`. The name says "out of service", but the flag has nothing to do with that mode. It is set when the out-of-service change times out, when the user answers No or picks Abort in any menu, and when the final switch back to auto mode fails or is declined. A comment has to warn readers "despite its name", and anyone maintaining the wizard can easily misread the control flow. Please give the flag a name that says what it means, in both methods that use it. Behaviour must stay exactly the same.

Today the first method declares `oosFlg`, resets it to 0 at the start, and then gates each later stage on `oosFlg == 0`: the number-of-values menu, the channel setup and download, and the final auto-mode stage. The flag is set to 1 in several places. One is when the wait loop ends with `ct` equal to 15. Others are when the user answers No to taking the block out of service, picks "Abort method" (case 4) in the value-count menu, or answers No to the download. It is also set after a timeout on the return to auto mode, and when the user declines auto mode. At the end it selects between "Method successfully completed!" and "Method completed with errors!", and it is cleared just before the error message. The second method declares the same flag and sets it on timeout, but nothing later in that method reads it.

The problem is only the name. "oos" suggests the flag records whether the block is out of service, but that job belongs to `stopMethodFlg`, which decides whether the switch back to auto is offered. Someone scanning the auto-mode stage could easily confuse the two. The existing comment that opens with "Despite its name" shows the confusion has already been noticed. This looks like part of a wider naming cleanup across these method files, where other locals are also being renamed to match what they actually hold.

I'm going with `cancelled`. It fits most of the places that set the flag: timeouts, No answers and Abort. I considered a more precise split, such as separate flags for "user aborted" and "auto mode not reached". That would change the structure, and the final branch deliberately treats the auto-mode timeout and the declined auto mode the same way. A plain rename keeps the logic exactly as it is. The auto-mode cases stretch the word a little, so the comments there still need to say plainly that declining auto mode or timing out sends the run to the "completed with errors" message.

Every use has to change together: the declarations and initial resets in both methods, every assignment of 1, every `== 0` check, and the clear before the error message. The comments need the same treatment. The "Despite its name" sentence goes, because it no longer applies. The comment near the `ct == 15` timeout should say the rest of the wizard is skipped by setting the flag. The comment in the decline-auto case should name the new flag. The note in the second method should still say that the flag is set but never read afterwards, because renaming does not change that. If any reference to `oosFlg` is missed, the build will report it, since the old declaration is going away. I should still search the whole file so no comment mentions the old name.

I need to be careful not to change any value or condition along the way. The values assigned stay 0 and 1, the checks stay `== 0`, and the timeout comparison stays `ct == 15`, with the loop bound still `< 15`. None of the prompt strings change either, including the existing typos in them.

Since behaviour is meant to be identical, tests should cover the paths that depend on the flag. After a timeout on the move to out-of-service mode, none of the configuration menus should appear. Answering No to the out-of-service question, choosing Abort in the value-count menu, or declining the download should each skip every later stage. On the auto-mode stage, success should show the success message, while a timeout or a No answer should show "completed with errors". In the second method, a timeout should still show only the error acknowledgement and then continue as it does now.